When a traffic sign has several editable areas and an early one is left blank, saving drops its slot, so later values shift into the wrong areas on reload. Reloading data with fewer parts also leaves stale text in the remaining editors. Values should keep their positions and missing ones should show empty.

When building the value, I join each area's trimmed editor text with '|', but the separator is added only when `data` is already non-empty. So a blank first area followed by "5" produces "5", and SetTrafficSign, which splits on '|' in area order, puts "5" into the first area. The condition should depend on position, not content. The `editable` flag is already set to true after each area is handled, so it is exactly "an earlier area exists". Using it as the separator condition means every area after the first gets a '|', even when earlier text is empty.

On load, when `values` has fewer parts than there are areas, the editors past the end keep whatever text they had before. I clear them instead. A test should check that "" then "5" saves as "|5" and reloads with the first editor empty and the second showing "5". It should also load short data over editors that already hold text and confirm the extra ones come back blank.